The level-select view no longer compiles against the current shared message model. That model now exposes its types as members of the McProtobufMessage type rather than as a namespace. The pass-level and language enum values were also renamed. The view still refers to the old names for the classic and dare level types and for the Chinese language version. Until it uses the current names, the project won't build, and the classic/dare branching for backgrounds, arrows, detail panels and PvP dare entry can't run. Behaviour should stay exactly as it is now.

Right now this view imports Com.Dorvilio.Model.McProtobufMessage as a namespace. It compares levelType against PassLevelType.PassLevelType_Classic and PassLevelType.PassLevelType_Dare, and it checks the language with RyIl8nVersion.CHN. Those comparisons drive a lot: the tips background, the classic versus dare sprites and arrow buttons, whether the formula-transcribe widget shows, and which detail panel appears. The dare PvP path also hard-codes PassLevelType_Dare into both the DtoPass it sends and the McLevelDataInfo it builds when the match response comes back.

The cause is outside this file. McProtobufMessage is now a type that holds PassLevelType, ItemType and the rest, so a plain namespace using no longer resolves them. The enum members also have shorter names, and RyIl8nVersion names the Chinese version Chinese now. Every reference here to the old names breaks the build.

I'll switch the import to using static Com.Dorvilio.Model.McProtobufMessage. That keeps every existing PassLevelType and McLevelDataInfo reference unqualified. The other option is to prefix each enum use with McProtobufMessage, which the code already does in a couple of places elsewhere. That would add noise to many lines for no gain. The other files touched in the same sweep take the using static route too, so this view stays consistent with them.

For the values, PassLevelType_Classic becomes PassLevelType.Classisc and PassLevelType_Dare becomes PassLevelType.Dare. RyIl8nVersion.CHN becomes RyIl8nVersion.Chinese in ShowMateData. The spelling "Classisc" is unclear, but it is the member name the rest of the codebase now uses for classic levels, so I match it exactly rather than correct it locally. The mapping has to stay one-to-one. Classic stays classic and dare stays dare, so the branch structure, including the final else paths, behaves as before. The DtoPass sent to the server must still carry the dare type. Nearby code passes a hard-coded level index of 2 next to it, and I leave that as it is. One thing I'm not sure of is whether the numeric values behind the renamed members still line up with what the server expects. That needs a look on the protocol side, because a mismatch would move dare traffic silently.

Sibling views and the item classes need the same treatment. They use older spellings such as Classiic, Ice, Fire, StarLevel and DareLevel, and those map onto Classisc and Dare. ItemType members have been renamed as well. Other files probably still use the old names, so after this edit I'll search the project for PassLevelType_, RyIl8nVersion.CHN and the namespace-style using, and fix whatever turns up.

For tests, the main check is that the project compiles. After that I want coverage of behaviour. A classic levelType should pick the classic background, the classic arrow sprites and the classic detail panel. A dare levelType should pick the dare ones. The PvP dare request should serialize PassLevelType.Dare. ShowMateData should show the Chinese title only when the current version is Chinese.